In the basket collision handling, the BallMovement reference fetched from the ball is held in a variable called `component`. That name says nothing about what the object is, and it is easy to mix up with Unity's Component type. The reference should get a clearer, descriptive name. The same vague local also appears in Score's game-over path and should be renamed there too, so both scripts read the same way. Behaviour must not change.

When the net is hit, Basket finds the ball by its "ball" tag, because the contact can come from either "Ball" or "BallSprite". It then gets its BallMovement, triggers the net animation, plays the swish sound and checks newShotNotIn so that only the first contact of a shot counts. The local holding that BallMovement is called `component`. That is misleading next to Unity's Component type and to GetComponent, and it doesn't say which script it holds. I'll rename it to `ballComp` and update the newShotNotIn check and its reset to match.

Score's game-over branch uses the same lookup with the same vague name before calling setGameStarted(false), so I'll rename it there too for consistency. Both are method locals, so no serialized fields or other callers are affected. Nothing here changes behaviour. I'll just confirm that both scripts still compile and that a made shot still counts only once.